Loading session information from the Pipeline Pilot server sometimes loses properties. When the server returns compact XML with no whitespace between elements, every other `value` in a multi-valued property disappears, and a `propval` that directly follows another can be skipped too. Derived fields such as permissions and groups then come out incomplete. The session-info call also never releases the HTTP response stream, the XML reader or the web client, so repeated calls leak connections. Every property and value should be read no matter how the XML is formatted, and all network resources should be released whether the call succeeds or fails.

Both bugs come from the same loop pattern. `ReadCollection` loops on `reader.Read()`, and when it finds a `value` element it calls `ReadElementContentAsString`. That call already moves the reader past the end tag onto the next node. The loop's next `Read()` then steps over that node without looking at it. With pretty-printed XML the skipped node is whitespace, so nothing goes wrong. With compact XML it is the next `value` element, which gets lost. The session-info loop has the same problem in its `propval` branch: it calls `ReadElementContentAsString` on the main reader, and the outer `reader.Read()` can then skip a following sibling `propval` or `mpropval`.

In `ReadCollection` I want the loop to advance only when it has not consumed anything. I will loop while `!reader.EOF`, call `reader.Read()` only in the non-`value` branch, and let `ReadElementContentAsString` do the advancing in the `value` branch. For `propval` I could use the same skip-aware style on the outer loop, but that loop also has to handle the `mpropval` case and unrelated elements. It is simpler to read the `propval` through `ReadSubtree()` inside a `using`: call `sub.Read()` to land on the element, then read its content. Once the subtree reader is disposed, the main reader sits on the `propval` end element, so the outer `Read()` moves cleanly to whatever follows. `mpropval` already works this way through `ReadSubtree()`.

Resources are the second problem. `client.OpenRead(uri)` is passed straight into `XmlReader.Create`, and neither the stream, the reader nor the `WebClient` is ever closed. I'll keep the stream in its own variable so it can be closed even if `XmlReader.Create` fails. In the catch block I'll close the stream and dispose the client before calling `PipelinePilotServer.handleException`, which probably throws. I'll wrap the parsing and the `Attributes` assignment in try/finally, and the finally block closes the reader and the stream and disposes the client. Because `return true` moves inside the try, cleanup also runs on success. Lower-casing the property names and setting through the `Attributes` setter stay as they are.

Edge cases to keep in mind. An empty `<propval name="x"/>` should still give an empty string through the subtree reader. An empty `mpropval` should give an empty list. Whether `handleException` always throws still needs a look: if it returns, `reader` stays null and the parsing block would fail on it. The null checks in finally at least keep cleanup from masking that. Closing the stream after the reader is still needed, since a reader created from a stream with default settings does not close that stream.

Tests should feed compact XML with no whitespace containing several adjacent `propval` elements and an `mpropval` with several adjacent `value` children. They should check that every property and every value arrives, and that the same document pretty-printed gives identical results. A test with self-closing empty elements is also worth having. If the HTTP layer can be stubbed, a test should confirm the stream is closed after both a successful parse and a failing one.